The VM helper classes don't follow the project's naming convention. In DeleteVmBlock the deploy-file field is written m_deployFile, while its neighbours m_Logger and m_ProcessRunnerHelper use a capital after the m_ prefix. Its constructor parameter is called mDeployFile, which carries the field prefix into a parameter name. The field and parameter should follow the same convention as the rest of the class, with no change in behaviour.

DeleteVmBlock holds three injected dependencies. Two of them follow the m_Pascal field style, but the deploy-file one is m_deployFile. Its constructor argument is mDeployFile, so the field prefix has leaked into the parameter name. PowerOff_DeleteVm uses the field twice: once to deploy StopDeleteVM.ps1 and once to deploy ViServer.Connect.ps1. The logic is fine; only the names are off.

I'll rename the field to m_DeployFile and the parameter to deployFile, then update the constructor assignment and both uses in PowerOff_DeleteVm. Inside that method there is already a local named deployFile, the deployed script path. It lives in a separate method scope from the constructor parameter, so it doesn't collide.

The same pattern shows up elsewhere. CloneVmBlock has the same field and parameter. GetLogsBlock, TakePrintScreenBlock and DatabasePocoHelper take an mLogger parameter, and DeployFile takes an mFileSystem parameter. I'm fixing all of them together so the convention is uniform.

Renaming constructor parameters can break callers that pass arguments by name. A DI container that resolves by type won't care, but any named-argument construction probably needs a check. No behaviour changes, so the existing tests should still pass. A test that constructs DeleteVmBlock with a mocked IDeployFile should confirm that PowerOff_DeleteVm still deploys both scripts.